When a DL6 report is shown in Simplified Chinese, the job-site labels (project and pull number, jobsite, weather, pipe production data, facing pressure, vehicle and carriage serials and so on) have no entries in that language. They should appear at the same index positions as in the other tables.

The Simplified Chinese message table ends with the SystemForm labels, the last being "拖拽压力" for lb11, followed by the trailing "" entry. The new report text looks labels up by position. Indexes 168 to 190 are needed for the DL6 fields, from "Fuse To Pipe: " through "Carriage Serial: ". This table stops short of them, so in Chinese those labels would probably come out empty or fail the lookup. I have no Chinese translations for them, so I am appending the English strings as a fallback, each tagged with its index comment. That is better than leaving gaps, and it avoids guessed translations. I keep the trailing "" as the last entry.

Order matters more than wording here. Every table must hold the same message at the same position. Another table's note says each position must hold the same message as the same position in the other tables, so that table needs checking too, and every other language needs entries 168 to 190.

A test should switch to 简体中文 on a DL6 report and check for "Project Number: 77". Doing the same in Russian also confirms that the indexes line up across tables.